Calling GetDB on a SubjectX object with an ID leaves that object unchanged. The row gets queried, but its values are never copied onto the instance. After the call, the object should hold the fetched record's fields, so callers loading a subject by ID actually get its data.

Right now GetDB builds a query selecting from SubjectX by IDX, passes it to GetDBbySql, and discards the result. GetDBbySql apparently returns a List<SubjectX>, so the fetched row exists only in a list nobody keeps. The instance's fields stay at whatever they were before. I'll capture the returned list and, if it is non-null and non-empty, copy the first element's IDX, ObjName, ObjProp, DBBook, DBTable, DBProp, DBIDX and DBValue onto this. Because the query filters on the ID, taking element zero is enough.

A null or empty result should leave the object untouched. GetDB still returns 1 either way, which I'm not changing here, so callers can't tell a miss from a hit. I should probably check whether GetDBbySql can throw on a bad connection string. A test should load a known ID and assert that every copied field matches the stored row. A second test should confirm that a missing ID leaves the fields as they were.